Several Android view classes carry casts the compiler does not need, plus `using` directives that exist only to support them. Examples are the `ICommand` cast in the information button's click handler and the `Expression<Func<…>>` casts in the snapshot bindings. This adds noise and analyzer warnings. The code should read plainly and behave exactly as it does now.

Today `ButtonCall_Click` casts `_buttonCommand!` to `ICommand` before calling `Execute(null)`, and that cast is the only reason `System.Windows.Input` is imported. The field's type comes from the async command namespace, which stays imported, so it probably already exposes `Execute(object)` through `ICommand`. I still need to confirm that calling `Execute(null)` directly resolves to the same member. An explicit interface implementation or a different overload would make the cast meaningful. If it checks out, I drop the cast and the unused `using`. A null field still throws on tap, as the doc comment says. That comment still blames "the null-forgiving cast", which now reads slightly off and may deserve a look.

The snapshot views have the same issue. `.To(viewModel, …)` is given lambdas wrapped in explicit `Expression<System.Func<…, object>>` casts. The builder's parameter type should let plain lambdas infer. Removing the casts makes the `System.Linq.Expressions` imports unused. A build is the main check. A test should confirm the bindings still update the subheader label and the projection table, and that tapping the call button runs the bound command.